For receivers west of UTC, the time label shows a negative hour such as "-03" whenever the UTC hour is smaller than the offset. The local hour should always show as a proper 00–23 value, whatever the timezone.

lbTime builds the hour by taking the first two digits of the UTC time field in strPart(1) and subtracting tzi.bias / 60. It then applies Mod 24 and formats with "#00". That works east of UTC, where bias is negative: 23 with bias -480 gives 31, which becomes 07. But VB's Mod keeps the sign of the dividend. West of UTC, bias is positive, so UTC 02 with bias 300 gives -3. Mod leaves that at -3, and the label shows "-03".

The smallest fix is to add 24 to the Mod result and take Mod 24 again. That folds every result into 0–23 and keeps the minutes and seconds parts as they are. I only want to correct the displayed hour here, not restructure the date handling. The Date_Acc check that follows only handles rolling forward a day (\ 24 > 0). Whether the day is stepped back when the hour wraps negative still needs a look. Tests should pin down UTC 02 with bias 300 giving 21, UTC 23 with bias -480 giving 07, and bias 0 leaving the hour unchanged.